The condition wrapper code is cluttered with explicit casts. Every condition method (Activate, SetComment, SetAcknowledgedState, SetActiveState, SetConfirmedState, SetEnableState, SetSuppressedState, both SetLimitState paths, SetSeverity, SetShelvingState and SetResponse) casts the context to `IOpcContainer<ISystemContext>` before unwrapping it. These casts add nothing the compiler cannot work out itself, and they make each call hard to read.

I want the calls written plainly, with no change in behaviour. The same context object should still reach the stack node, and stack exceptions should still be handled the same way.

Today each condition operation in this file follows the same shape. Inside a try block it unwraps the incoming context with `ContainerUnwrapper.ContentOrDefault`, casting the context explicitly to `IOpcContainer<ISystemContext>` first, and then hands the result to the matching method on the stack node. The operations are `Activate`, `SetComment`, `SetAcknowledgedState`, `SetActiveState`, `SetConfirmedState`, `SetEnableState`, `SetSuppressedState`, `SetLimitState` (twice), `SetSeverity`, `SetShelvingState` and `SetResponse`. Any `Opc.Ua.ServiceResultException` is caught right after. The cast is the only noise here. The value conversions stay as they are: `(LocalizedText)value`, `(LimitAlarmStates)value`, `(EventSeverity)value` and `shelvingTime.TotalMilliseconds`. So does the masking of `value` with `conditionNode.SupportedLimits`. Those do real work.

The cast is redundant because the context parameter's static type probably already implements `IOpcContainer<ISystemContext>`. So the compiler can convert implicitly, or infer the type argument if `ContentOrDefault` is generic over the container's content type. The explicit upcast is an identity or reference conversion and emits nothing meaningful. It only repeats information the signature already carries, once per method, across a dozen near-identical blocks. The neighbouring files carry the same kind of clutter in other forms: `(object)` comparisons, `(Delegate)` casts around `Delegate.Remove`, casts to `IDictionary<String, String>` and `IOpcApplicationInstance`. So this fits a broader cleanup.

The cast could stay and be hidden behind a helper, for example a property on the context that yields the `ISystemContext` directly. That would add a new member just to avoid a cast the compiler never needed. Dropping the cast and letting overload resolution pick the same `ContentOrDefault` keeps every call site readable with no new API surface, so I prefer that.

The risk lies in overload resolution and type inference. If `ContentOrDefault` has several overloads, or the context type implements more than one `IOpcContainer<T>`, removing the cast could pick a different overload. More likely it makes inference ambiguous, and the build fails rather than changing behaviour silently. I need to check that the context's type resolves to the `ISystemContext` version, and that the unwrapped result still matches the parameter type each node method expects. A null context is the other case to keep in mind. Casting null to an interface yields null, so passing the uncast reference gives `ContentOrDefault` the same input. Whatever it does with null today, it should keep doing.

Beyond this file, the same pattern should be removed wherever it appears, keeping the same care for semantics. One case needs a closer look in another file: the filter comparison that drops its `(object)` casts. If `MonitoringFilter` or the unwrapped type declares an `==` operator, the comparison changes from a reference check to that operator. That still needs a look, because the surrounding comment says the comparison is by reference. The `ContainerUnwrapper.a<StatusCode>` call should still compile once its argument is no longer cast. The `Start(configuration)` call needs an implicit conversion or a matching `Start` overload, because the explicit conversion mentioned in its comment does not apply without the cast written out. That needs confirming too.

Tests should pin down that nothing observable moves. For each condition operation, the stack node should receive the exact `ISystemContext` held by the wrapper's context. A `ServiceResultException` thrown by the node should still be caught the same way. The limit path should still mask out unsupported limits before calling `SetLimitState`. A case with a context that holds no content would confirm that the default unwrapping is unchanged. Mostly, though, the assurance here comes from a clean build with identical overload choices.